The rule types behind agent policies carry the unclear names FenveNo and ProtectFenveNo, which hide what they are. Call them Rule and ProtectRule everywhere: in the AgentPolicy properties and in the code that filters policies. Readers and callers should see what these lists hold.

In this file, the policy filtering code builds an empty replacement list of ProtectFenveNo when protect rules are dropped. CheckRuleDetail also takes a FenveNo parameter and reads it through GetCommonRuleDetails. The names say nothing about the objects, which are plainly the signature rules and protect rules held in SigRules and ProtectRules. I am renaming the types to Rule and ProtectRule and not adding aliases or wrapper types. An alias would leave two names for one thing, and these types are used directly as List element types across several AgentPolicy classes.

This is a pure rename, and the filtering logic keeps its behaviour. The empty-list-not-null replacement stays, and so does the shared OnlyIf cache. Every reference has to move together, or the build breaks: the AgentPolicy properties, constructors and Copy in each namespace, the FindAll delegates, RemoveDisabledSignatureBasedRules, and the fully qualified Protect.ProtectRule uses. Two comments, one on each property, call SigRules and ProtectRules part of the Agent–Sensor contract. The property names do not change, but serialized type names might, so that is worth checking. A test should show that filtering still keeps rules with no OnlyIf key and still yields empty, non-null ProtectRules when protect is disabled.